On the radio-frequency receiving screen for an inbound document, one validation failure does not show its error to the operator. Entering a quantity larger than what was ordered is the probable case. The entry is not received, but the operator sees no message and cannot tell why nothing happened. Every rejection on this screen should show its message on the error form: a dock with no documents, a quantity over the ordered amount, and a product received by code that is not on the document. In every case nothing should be received. The test suite should cover these rejections.

In `ra_IngresoDoctoIngreso`, the branch that accepts the line data has an inner condition. On success it hides `_Cantidad` and `_lblCantidad` and calls `_ActivafrmSolDatos()`. That inner `If` has no `Else`. When its check fails, the code probably fills the error message, but it never switches `Me.ActiveForm` to `frmError`. The outer `Else` already does that switch. So one failure path sends the operator to the error form and the inner one leaves them on the data form. Most likely this is the "La cantidad no puede ser mayor a la cantidad pedida.." case, though I still need to confirm which check sits on that inner condition.

The fix is an `Else` that sets `Me.ActiveForm = frmError`, the same as the outer branch. I could merge the two conditions or raise the error further up, but that would restructure working code for a one-line gap. Matching the existing pattern keeps the error form the single place where messages are shown. The operator's next action is already defined: `cmdErrorAceptar` and then `cmdCancelaDatos` back out.

I want one test in `RadioIngresoTests` that covers all three rejections for RF-06. First, it seeds a second product `V1P2` by copying `V1P1`'s attributes, so a valid product exists that is not on document `V1DI6`. Entering dock 3101 must give "No hay documento(s) asociado(s) al anden seleccionado". Next, on the real dock, I pick `V1DI6` and line `V1P1 Caja V1` and enter 11 with quality `A`. That must show the quantity message with an empty `ErrorServidor`, and it must be dismissible via `cmdErrorAceptar`. Last, receiving `V1P2` by code must give "El producto no corresponde al Documento de ingreso".

The key assertions are the ones on the data. `CantidadRecibida` on `DetalleIngreso` for `V1DI6` must stay 0, and there must be no `Conjunto` rows for it. That proves the rejections are real and not just cosmetic. The test depends on the ordered quantity being below 11, which I should check against the `PorRecibir` seed. The cleanup through `QuitaPorRecibir` probably needs to remove the extra product as well, so that still needs a look.